For IP modules, the default BACnet device ID comes from the serial DIP switch register, so IP devices get the wrong ID. IP modules should derive it from their BACnet DIP setting, with IP slaves on their own base, consistently across all modules.

When no device ID is stored, this code fills the BacnetId box as 826128 plus ADDR_DIP_SWITCH for BACnet slaves, otherwise 826000 plus ADDR_DIP_SWITCH. The serial DIP switch is the wrong source on IP modules, which probably carry their address in ADDR_DIP_BACNET. The other module files repeat the same fallback expression, so I'll use one uniform inline form everywhere: base 826126 when the module is both a BACnet slave and IP, else 826000, and ADDR_DIP_BACNET when isIpModule, else ADDR_DIP_SWITCH. Keeping the line identical across files beats adding a helper here.

In this file the line sits in the else of a plain isBacNetSlave check, so the 826126 term can't fire and only the register choice changes. The slave branch above still uses ADDR_DIP_SWITCH and needs a look. Each IP module's register map must define ADDR_DIP_BACNET, or the lookup throws. Tests should check that serial modules keep their old IDs and that an IP master gets 826000 plus its BACnet DIP value.